GetJLDWS builds the list of measure units by merging two lists and dropping duplicates. Today it wrongly drops a unit whenever its text appears anywhere in the result so far, even inside a longer unit added earlier. Legitimate shorter units then vanish from the list users pick from. Only units that are genuinely the same, compared as whole entries, should be dropped.

GetJLDWS starts returnVal as an empty string and appends each unit from _measureUnits, and later from a second list, with a leading comma. Empty entries and "自定义" are skipped. The duplicate check is returnVal.IndexOf(datas[i]) <= 0. Because of the leading comma, a real match can never be at index 0, so the check passes only when the text is absent. But it is a raw substring search. If a longer unit that contains a shorter one was added first, the shorter one is treated as a duplicate and left out. The same goes for any unit whose text happens to span a comma boundary.

I want to compare whole entries, and I can do that without splitting. Once it is non-empty, returnVal begins with a comma. If I append one more comma at the end, every entry sits between commas. Searching for "," + unit + "," then matches only an identical entry, and the test becomes < 0. The same change goes in both loops, and the comments need rewording. Splitting into a set would also work, but it would restructure more than needed and risk changing the order. Tests should cover a shorter unit that comes after a longer unit containing it (it must be kept), exact duplicates within one list and across both lists (each kept once), and the first entry being detected as a duplicate when it shows up again.